Monster skills are inconsistent about what they pass to the skill box and which unit group they use for the bullets they spawn. Similar skills use different, unclear option names, and their bullets land in various groups (enemy bullet, skill, monster). Every monster skill, this one included, should use one clear vocabulary for disabling and re-enabling items and attacks. All skill-spawned bullets should go in a single bullet group, so the code is readable and the behaviour is predictable.

This skill (MonsterSkill415) sets the skill box to SKILL_BOX_OPTION__MONSTER_COUNTER_DEATH_GOD once the transform finishes. In stop it sets SKILL_BOX_OPTION__CAPTURE_SKILL_CAN_MOVE, which its own comment says undoes the earlier option. It spawns ToadWarriorOnePunchBullet under UnitGroup.BULLET_ENEMY. The option names say nothing about the effect and look tied to one skill. The 405 skill uses the same pair, so it is probably a lock/unlock pair. Other skills use SkillRush/StopSkillRush, CRV/CRVI, Idle|SenseBuff, and put bullets in Skill, BULLET or monster.

I'm moving the skill box options to the DisableItem/EnableItem pair. The sibling 405 skill, which already used the same old pair, maps it the same way, and I keep the set/undo symmetry between playTransformOverAction and stop. The bullet moves to UnitGroup.Bullet, matching the other skills.

Edge cases: stop still calls EnableItem before base.stop(), whatever status the skill is in. I should check that changing the bullet group doesn't change collision or targeting for enemy-side bullets. Tests should check that item use is disabled after the transform and enabled again after stop, and that the punch bullet lands in the Bullet group.